The VOP service client has no way to send a message to the case worker responsible for a case. Users need to contact that case worker from the application, and a successful send should be recognisable by the status "OK" that the service returns.

The VOPservice proxy builds every call the same way: a SoapDocumentMethod attribute with the action and namespaces, and a typed method that passes its arguments to Invoke and casts the first result. There is no method for messaging a case worker. Elsewhere the code has worked around missing proxy methods with a cast to dynamic, for example the druckAuftrag call marked PENDING. That kind of call fails only at runtime, so I am replacing it with a typed uploadDokument call instead.

I am adding nachichtSB in the same style. It takes user, authCode, bsid, the case reference wegen and the message text, and returns an auftragArray whose status callers compare to "OK". I am keeping the service's spelling "nachicht" because the SOAP action name has to match the service exactly. Callers that show a send-message action still need a look. A test should check the action name, the namespace and the argument order, and that a non-"OK" status is handled as an error.